While progress rises and stays inside a colour zone, the bar raises its zone-changed event again on every check, not once when the zone is entered. When progress falls below the first zone's threshold, the bar never returns to zone 0 or its default colour. Listeners should hear only real zone changes, and the bar should reset cleanly.

In the branch where the bar searches upward through colorZones, the code sets currentZone, currentColor and zone, then calls OnZoneChanged(zone) unconditionally before breaking. This runs on every evaluation that lands in a zone, probably every frame, so subscribers get flooded with the same zone number. I'll compare the stored zone with the new value, i or i + 1 for the last zone, and only assign and fire when they differ. currentZone and currentColor can still be set every time because that costs nothing.

The downward search through num2 only matches zones whose threshold progress still meets. If progress drops below colorZones[0].changeValue, nothing matches, and the bar keeps the previous zone and colour. When num2 reaches 0 and progress is under that first changeValue, I'll set currentZone to 0, currentColor to defaultColor and zone to 0, then notify. Tests should check three things. Holding progress inside one zone fires the event exactly once. Crossing a boundary fires once with the right zone. Dropping below the first threshold gives zone 0 and defaultColor.